The error code for ErrorNormWBPingPongLargeMismatch is 8013, which breaks the run of normalization error codes around it (8020, 8021, 8023, 8024). It should take the missing slot in that run so the code reported for this failure is consistent with its neighbours.

In this enum, the normalization errors near ErrorNormWBPingPongLargeMismatch run ErrorNormNBIF = 8020 and ErrorNormHighBandCalAmpExceedLimit = 8021. Then come ErrorExternalCorrectionOverallAmpExceedLimit = 8023 and ErrorExternalCorrectionChannelAmpExceedLimit = 8024. ErrorNormWBPingPongLargeMismatch sits between 8021 and 8023 but is set to 8013. Its doc comment even says it does not follow the 8016 to 8024 sequence. The gap at 8022 is the obvious slot, so I assign 8022 and rewrite the comment to say the value follows the sequence. Renumbering the other members to close the gap is the wrong fix, because those values are probably used by the native library this wrapper maps.

Before settling on 8022, I need to check two things. Nothing else in the enum should already use 8022. And 8013 should not be claimed elsewhere, since another member may legitimately own it and currently collide. The bigger risk is the native side: if the underlying DSP library really returns 8013 for this condition, the managed enum would stop matching it. So I should confirm which value that library reports. Any code or logs that compare against the raw number 8013 also need a look. A test should assert that ErrorNormWBPingPongLargeMismatch casts to 8022 and that the enum values stay unique.